The VALVIVEL invoice form leaks GDI and window resources during long data-entry sessions. Each time a lookup list is opened (for design, delivery location, and the other picker fields), the popup form is shown modally and then abandoned. Each time the P field switches into edit mode, a new bold Calibri font is created. Operators keep this form open for a long time, and these resources are used up steadily. Repeated lookups and edits should not keep consuming handles.

In the edit-mode branch, the code assigns `txtP.Font` and `txtTotal.Font` a fresh `new System.Drawing.Font("Calibri", 10, FontStyle.Bold)` on every call, so each entry into that mode allocates two GDI font objects that nothing frees. I'll replace this with a single readonly font field on the form, `fntEditBold`, created once and shared by both text boxes. Both controls use the same size and style, so one instance is enough. Sharing one font among controls is fine as long as the form owns it, and it should probably be disposed when the form closes.

The bigger leak is the lookup pickers. In five places a `frmList` is built, shown with `ShowDialog()`, and its `SelItem` is read. A form closed after `ShowDialog` is hidden but not disposed, so its handles stay alive until finalization. I'll call `frmList.Dispose()` right after reading `SelItem`. I'm not wrapping these in `using` blocks, because that would restructure every handler. Explicit disposal after the read keeps the existing flow. Reading `SelItem` before disposing matters, and so does keeping `selItem` as a separate reference, because the later code reads `selItem.Text` after the form is gone. That only works if `SelItem` is a plain data object and not a control owned by the list form, which I should confirm.

One edge case: if `SelItem` is null, the existing code throws after `Dispose`, and the comment there says so. Disposal now happens before that throw, so behavior stays the same apart from the cleanup. To test this, open each lookup repeatedly, toggle edit mode, and check that GDI and USER handle counts in Task Manager stay flat. Also confirm the selected text still fills in correctly.